Building the reservation price table fails or shows wrong data in three situations. When no matching formula is found for the reservation, the code crashes instead of producing a table without formula-ordered columns. When a night has no package on the entry, the discount rate shown for a type comes from the first package of the default night rather than the package that actually matched that type. And a night with two entries of the same type throws on a duplicate key. The table should build in all three cases, with the matching rate and the later entry's value.

Right now the formula lookup assumes a match exists. The query for `formuldeger` compares each agency against `uygunformul.AcentaId`, so a null `uygunformul` throws inside the predicate. Even when `uygunformul` exists, `FirstOrDefault` can return null, and the next statement reads `formuldeger.FormulId` without checking. The code after that already copes with a missing formula: the `FormulSira` query carries `formul != null` in its predicate. So the simplest fix is to let a null carry through. I put `uygunformul != null` into the agency predicate, and I set `formul` to null when `formuldeger` is null instead of reading the formula through `ReadRam`. That keeps the one existing null check on `formul` in charge, and I don't need to add an early return that would skip the rest of the table.

The second problem is in the branch where the entry has no package and the default night's `GecelemeFiyatpaketler` decide whether a discount type counts as applied. Inside the loop that finds the match, the `-Ind` cell is filled from `GecelemeFiyatpaketler.FirstOrDefault().Paket?.Oran`. That is the first package in the list, whatever actually matched. With several packages on the default night, a type can be marked applied while its column shows some other package's rate. The fix is to read the rate from the loop's own item, `grp1.Paket.Oran`. I also need to correct the comment above the branch, because it currently describes the first-package behaviour as intended. One thing to check: the old expression used `?.` on `Paket`, and the new one does not. If the matching condition in that loop already reads through `grp1.Paket`, a null package never gets this far. That needs a look before I drop the null-conditional. Otherwise I keep `grp1.Paket?.Oran`.

The third problem is the `ExtendedProperties.Add` calls on the `HAM`, type and `-Ind` columns. The key is the night's short date string plus the column name. When one night holds two entries of the same type, `Add` throws on the duplicate key and the whole table fails. I could skip the second entry or check for the key first. Assigning through the indexer is simpler, and it gives a clear rule: the later entry's `RateId` or `PaketId` replaces the earlier one. I update the comment there too, since it currently says only one entry per type is allowed. Any code that reads these properties back still gets exactly one value per key, so its contract does not change.

Edge cases I care about: a reservation whose first non-deleted night has an agency with no formula, or no agency at all. Both should give a table built without formula ordering. The default night may also have packages where only a later one matches a type. And the date text comes from `ToShortDateString`, so it depends on culture. Overwriting rather than adding does nothing about that.

Tests should cover four things. First, a reservation with no matching formula builds without an exception. Second, with two default-night packages where the second matches, the `-Ind` cell shows the second package's `Oran`. Third, two entries of one type on the same night produce one extended property holding the later id. Fourth, the single-package cases give the same result as before.